The task-scheduler helper and the IE emulation helper are hard to read and easy to break. Locals are named after what they are not: the autorun lookup is called "taskToRemove" even when enabling, a weekly trigger shares the name "ex" with the caught exception, and a registry path variable shares its name with the RegistryKey type. The app name is typed twice instead of reused, and the day-mask casts carry a redundant step. Please tidy the names and casts so the code says what it does, without changing how tasks, triggers or registry values behave.

The scheduler helper works, but its names mislead. The method that collects tasks by trigger type builds a list called ret and loops with t, which says nothing. The autorun toggle fetches the existing task into taskToRemove, yet the enable branch only checks it for null to decide whether to create the task. In the weekly-task creator, the trigger is stored in a local named ex inside the try block, while the catch clause also binds a SchedulerException to ex. The two are in separate scopes, so it compiles, but a reader can easily confuse them. The static field spells out Microsoft.Win32.TaskScheduler.TaskService even though the short name is already used elsewhere in the file.

I rename these to match their roles: matchingTasks, taskTrigger, autorunTask, and trigger for the weekly trigger, and I use the short TaskService name. The Days-to-DaysOfTheWeek conversions pass through (short) first. An explicit enum-to-enum cast already reinterprets the value, so that middle step probably adds nothing, and in an unchecked context the result should be the same bits. The comment stays: the Days layout must match DaysOfTheWeek bit for bit, and a cleaner cast does not change that.

The IE helper has the same problem. The path local is named RegistryKey, the same as the type used on the next line, which is confusing to read. The else branch writes the literal "ValvoZa.exe" instead of the AppName variable it has just checked. I rename the locals to appName and emulationKeyPath and use appName for both the lookup and the write, so they cannot drift apart. Nothing else changes: the key path, the "8000" value and the DWord kind all stay as they are.

Every edit here is a rename or a cast simplification, so the risk sits in the weekly mask and the trigger comparison. A test should build weekly tasks from several Days combinations, including a single day and several days together, and check that the resulting trigger's DaysOfWeek matches. It should check that the trigger-type search still returns exactly the tasks with a matching trigger type and skips tasks with no triggers. Enabling autorun when the task already exists should leave it untouched. For the registry helper, a test should confirm the value is written under the app name whether or not the key existed beforehand.